The desktop app does not yet have general settings, an account page, or any way to learn about new versions. Users need to choose a language and a number format and have that choice applied. That should hold both when a data folder already exists and when one is chosen at first launch. Users also need to turn an update check at start on or off, open the changelog, edit every setting, and sign in to an account. If the update check is enabled and a newer version exists, it should be offered after startup, once a data folder has been chosen.

Right now App's startup finds the library directory and sets it if present. It creates the main window, and only when no library dir is set does it hook Opened to show SelectDataDirectory. Nothing runs after the folder is picked, and culture is never applied from the loaded settings. The service registration stops at the data-directory dialog and notification settings, so the new settings pages and dialogs can't be resolved yet.

The language and number-format choice lives in the settings file, and the settings file lives under the library dir. So culture can only be applied once the library dir is known. I'll register a callback with settingsManager.RegisterOnLibraryDirSet that calls MainSettingsViewModel.ApplyCulture with the current settings. That covers both paths. If the dir is found at launch, SetLibraryDir has already run before I register. Whether a late registration still fires in that case is something I need to confirm in the settings manager. If it doesn't, I must apply culture directly on that path. When the user picks a folder through the dialog, the callback should fire then.

For updates, the Opened handler becomes unconditional. It first runs the folder selection if needed. It then checks IsLibraryDirSet again, because the user may close the dialog without choosing. It also checks Settings.CheckForUpdatesOnStart before asking the singleton UpdateViewModel to ShowIfUpdateAvailableAsync. Skipping the check until a library dir exists matters because UpdateViewModel resolves its install directory from settingsManager.LibraryDir, and the toggle itself is stored in settings. UpdateViewModel is a singleton so the startup check and the settings page's "Check for updates" share one instance. Its dialog stays transient. I also register UpdateHelper, AccountsService behind IAccountsService, and the main and account settings view models and pages as singletons. The property grid, changelog and OAuth connect dialogs and their view models are transient.

A test should pin down several things. No update check runs when the user cancels the folder dialog. No check runs when CheckForUpdatesOnStart is false. Picking a folder applies the stored culture. Every newly registered type resolves from the container. A failed network check at startup probably deserves a look too, since an exception there escapes an async void handler.